After priorities are saved, program alarm reactions are updated using the priority list the object was built with rather than the priorities that were just saved. Reactions end up with stale priorities. They should take the newly saved values.

Inside the loop over each AddProgramAlarmReaction in at.Commands, the code walks this.LAppObjectsPriorities to find the ElementPriority whose ElementID matches programAlarmReaction.AppObj.Id. This.LAppObjectsPriorities is the list passed to the constructor. It is a snapshot from before the user edited anything, so a reaction picks up the old priority even though elPriorities, the collection just persisted, holds the new one. The fix is to iterate elPriorities in that lookup and update the comment to say the priorities come from what was just saved.

I won't reassign or refresh LAppObjectsPriorities. Other code may depend on it as the original baseline, and that still needs checking. Swapping the loop source is the narrowest change. The existing rule stays: only a device with an E_24HOUR_COMMAND entry changes its reaction, and other reactions keep their priority. A test should change a device's priority, save, and assert that its program alarm reaction carries the new value. It should also check that an unmatched element leaves its reaction untouched.